In a run, the vampire doesn't wear what the player bought and equipped in the store. The hat, clothes colour and skin colour chosen there never reach his model. On a first start nothing counts as equipped either, so the defaults aren't shown as worn. He should wear the equipped hat, clothes and skin in every run, with the defaults on a first start, and the choice should survive a restart. The store is the point of collecting coins, and a purchase that never shows on the character makes it feel pointless.

Right now the scene setup builds one shared "LeVampModel" object under the models root, next to the coin and bush models. It gets a Mesh child with a MeshRenderer and an Animation that holds his state clips. The vampire's Model component only points at "/Root_Models/LeVampModel" through m_ModelInHierarchy. That mesh has a single renderer with no distinct materials for clothes and skin and no hat or bat parts. Nothing on the vampire lists variants for the names the store sets. So when LeVamp asks for a hat, clothes or skin variant, there is nothing to switch on or recolour. That gap is the main cause.

I'll give him his own model: a prefab copied under him, named "Mesh". It carries the Animation with the same s_aszVampStates clips at 0.6 seconds. Its renderer has two materials, clothes at index 0 and skin at index 1. It has hidden child parts: a "Bat" for his bat form, and one part per EHatType after Default, named by the enum. The Model component then takes this object through m_Model instead of a hierarchy path. I'm not reworking the shared scene object to hold parts, because variants act on the model's own parts and materials, and a per-character copy keeps those changes off anything else. LeVampModel simply leaves the shared list, and the coin and bush models stay as they are.

Next, a VariantList on the vampire whose m_Object is the model's name. The store's slots share names ("Red" exists for both clothes and skin), so each variant carries its slot's prefix: "Hat_", "Clothes_", "Skin_". A hat variant enables its part. Hat_Default finds no child, so it enables nothing. A colour variant adds a ColorSwap on its slot's material index. Value 0, Default, gets no swap and keeps the material's own colour. Other values read a colour table indexed by value minus one. I'll build the clothes and skin variants in one loop over NumClothesColors, which assumes ESkinColor has the same count and names. That needs a look, and the table has to keep pace with those enums. "Bat" is a plain variant that shows the bat.

ColorSwap has to change with this. Today it reads and writes renderer.material, which is only the first material, so skin could never be coloured. It needs an m_MaterialIndex and should work on materials[m_MaterialIndex]. LeVamp's setters have to add the prefix when calling vSetVariant, while PlayerPrefs still keeps the bare name the store uses. Start should stop skipping empty saves. It should apply each slot with the enum's Default as the fallback, so a first start equips and saves the defaults. The old helper that only applied a non-empty saved value then goes away.

Edge cases: switching between hats has to disable the previous part. That relies on VariantList deactivating the old variant, which probably already happens in vSetVariant. Restoring a colour returns the material to the colour it had at first initialisation, which is what "Default" should mean. The bat part stays hidden unless its variant is active.

For testing, I'll have the host's "show" print what the vampire wears: his active child parts, then the clothes and skin colours as r,g,b. The store test should check that a first start shows the defaults as Equipped. After buying and equipping hat 2 and red clothes and skin, a run should report "vampire Hat2 clothes 1,0,0 skin 1,0,0", and it should report the same after a restart. The earlier store assertion that row 10 is merely "Equip" becomes "Equipped".